The GIF-splitting and TIFF-building routines don't work when the toolkit runs on Linux or macOS under Mono or .NET. They build their scratch folders (Gifs, TifPages) and the files inside them by joining a backslash onto AppPath. On those systems a backslash is an ordinary filename character, not a folder separator. The frames and pages end up as oddly named files beside the application folder rather than inside a subfolder, so the later GIF or TIFF assembly step doesn't find them. These paths should resolve correctly on every platform, and behaviour on Windows should stay the same.

These routines use AppPath, which defaults to the executable's folder, as a work area. The GIF routine tries to delete and recreate AppPath & "\Gifs". It saves each cut frame there as i & ".bmp", counting from 0, and optionally converts it to gray in place through BmpToJpg. It then hands the folder to CreateGif with the pattern "*" and finally tries to delete the folder again. The TIFF routine works the same way with "\TifPages\". It writes pages named from 1 as .jpg through SaveImageToFile. OverlayImgs later rewrites each page under the same name, and CreateTiff then reads the folder back with "*".

The fault is the hard-coded backslash. On Windows it is a separator. On Unix-like systems the string AppPath & "\Gifs\" & i & ".bmp" names a single file in AppPath's parent directory, with a name that begins with the last segment of AppPath. Every frame and page lands beside the application folder rather than in a subfolder. The CreateDirectory call makes a directory whose name contains a backslash, and nothing is ever written into it. When CreateGif or CreateTiff scans AppPath & "\Gifs" with "*", it finds that empty directory. Because the routines sit under On Error Resume Next, none of this raises a visible error.

My fix is to use a forward slash at every one of these joins. Windows path APIs accept "/" as a separator, so the Windows behaviour is unchanged, and on Unix "/" is the only separator. I considered IO.Path.Combine or Path.DirectorySeparatorChar. They would be more explicit, but these sites all concatenate strings, some with the file index spliced into the middle. Switching the character keeps each expression in its current shape and keeps the change mechanical and easy to review. Path.Combine can be introduced later as a separate cleanup.

There are a few edge cases to consider. If AppPath already ends with a separator, the result contains a doubled slash, which both platforms tolerate. The TifPages paths keep their trailing slash, and CreateDirectory and Delete accept that. Directory.Delete is still called without the recursive flag, so a non-empty leftover folder still stays in place and files are overwritten by name, as the existing comment describes. I am not changing that. The zero-based frame names for GIFs and one-based page names for TIFFs also stay as they are. A caller-supplied AppPath containing Windows backslashes would still break on Unix, but that is the caller's input, not something these joins produce.

The same pattern appears in other parts of this partial class. These include the temporary ToGray.bmp used for gray conversion, TmpTiff.tiff used when rebuilding an existing output TIFF, and the per-page exports built from SavePath, SaveDir or similar plus a name, index and extension. All of them need the same treatment, or the gray and append paths will fail on Unix in the same way. It is probably worth searching the whole project for & "\" and for string literals that start with a backslash, to catch any remaining sites.

A test should run GIF-to-frames and then frames-to-GIF on a non-Windows runner. It should assert that AppPath/Gifs/0.bmp exists during the run and that the resulting GIF has the expected frame count. The TIFF path needs a similar test: pages should appear as AppPath/TifPages/1.jpg onward, and the output TIFF should have one page per input frame. The same tests on Windows should produce identical output to before, and a ToGray variant should confirm that the temporary gray file is written into AppPath itself.